When I double-click a row in "search in document rows" on a different invoice and then press Open, the invoice that opens is not the one I chose. The chosen invoice should open, the same as typing its protocol number into N.Protocollo would.

Today the double-click handler in FrmProdottiRecenti reads the Articoli record for the chosen row. It sets FrmRegFatture.AnnoX to the row's Anno. It then writes Nprot and Est straight into NprotEst, glued together as "125A". That string is not what a user types, because a typed suffix has a "/" before it. Also, nothing runs the selection that happens on key-up in NprotEst. The field shows a number, but the form never selects that document, so Apri has no effect on the chosen invoice.

I will build the text as a user would type it: the number, then "/" and Est only when Est is not empty. A blank suffix must still give plain "125". After that I call NprotEst_zKeyUp1 directly, which means making it Friend in RegFatture. That way the same lookup logic runs, including its check for a missing document type. I prefer this to copying that lookup into this form. A test should build two invoices, pick a row of the first one through the search, press Apri, and check that NDoc is "21".